When the leader sends a frequency to a follower VFO that isn't the follower's primary one, the hub still records that frequency as the expected echo. A later real change on the follower's primary VFO that happens to match can then be wrongly ignored and not sent back to the leader. Only primary-VFO targets should set that baseline.

Right now, whenever a plan carries a RadioFrequency, I set lastReverseForwardedFrequencyLocked under reverseGate before sending, even for no-op plans. NotifyFollowerChanged then treats a follower report of that frequency as an echo and does not bounce it to the leader. The trouble is that the plan can target a follower VFO other than the primary one. That write never shows up as a primary-frequency report, yet the baseline is updated anyway. A real user change on the primary VFO that matches it would then be suppressed, and the baseline for the primary VFO would be wrong.

I'll guard the assignment by comparing plan.FollowerVfo to PrimaryVfo(follower.CurrentState) with an ordinal string comparison, so the baseline only moves when the target is the primary VFO. I am keeping the no-op behaviour as it is for primary targets. A test should send a plan to a non-primary VFO and then check that a matching primary-frequency report from the follower still reaches the leader. It should also check that a primary-targeted plan still makes its echo get suppressed.